Three test classes that drive the Windows Forms UI (ShellJobs, ClientsJobs and FormsTests) each carry their own identical recursive walk over a control tree. Two of them also repeat the same few lines that fill in a Mono open/save file dialog and click its Save or Open button. When one copy gets fixed or tuned, the others drift. The wanted outcome is one shared place that the test projects link in for walking controls and answering file dialogs. The tests should behave exactly as they do now.

In ShellJobs, the Pick step returns null for SetupForm and for anything named MessageBoxForm. For any other top form, it returns an action that sets top.ActiveControl.Text to the path. It then finds the first Button in the tree whose text is "Save" or "Open" and clicks it. The tree walk is a private static All(Control) that yields each child before that child's descendants. The same walk appears word for word in ClientsJobs and FormsTests. ClientsJobs also repeats the dialog-answering code inline inside its WithDialogs callback. Nothing in these copies differs, so the duplication is all cost.

I'll put both helpers into one public static class, FormControls, in its own source file linked into the test projects that drive forms. Its All is the same recursive iterator, so the order of traversal stays the same. Its PickFile(Form, string) is the same two statements. Pick turns into a call to FormControls.PickFile(top, path), and the Refresh toolstrip lookup and the clinicInfo1 textbox lookup call FormControls.All. The step's guard against SetupForm and MessageBoxForm stays in Pick, because it is about which steps to skip, not about how to fill in a dialog. PickFile takes a Form, so whatever top and d are in the callers must be typed as forms. That needs a quick check.

In ClientsJobs I also drop the System.Collections.Generic using, since only the removed All needed it. In FormsTests, AssertLabelled and the Journal, LogView and ClinicInfo checks switch to FormControls.All. No new test is needed. The existing shell, clients and forms tests already run file dialogs and tree walks, and they should pass without any change.